The code-behind for the fill-report page uses throwaway local names that hide what the values are. `ss` means a salutation in one place and a list of admin employee IDs in others. `todate22` and `id1` say nothing about their contents. Anyone reading or changing the complaint-closing, report-saving and notification paths has to trace each variable back to see what it holds, and reused names like `ss` make it easy to pass the wrong value. The locals should have names that describe their contents. Behaviour, queries and notifications must stay exactly the same.

The page's code-behind reuses a few opaque local names. When the employee record loads, `ss` holds the `Salutation` column and is joined with `EName` into `hf_employeename`. In three other places, one around the complaint-closing path, one in the report-saving block and one in a later save path, `ss` instead holds the result of `emp.find_admin_list_eid(user_id)` and goes to `antf.notificationadd` as the recipient list. In the AMC check, `todate22` holds the `todate` column before `Convert.ToDateTime`. In the report save, `id1` holds the new fill id from `@result`, or the `MAX(fillid)` fallback when that is empty, and is then passed to `savemachines`. None of these names tells a reader what the value is.

The fix is a rename only. The salutation local becomes `salutation`. Every admin-list local becomes `admin_eids`. `todate22` becomes `todate`. `id1` becomes `fill_id`, which matches the column alias the fallback query already reads. I'm keeping the snake_case style the file already uses for `user_id` and `show_EmpCode` so the new names fit in. I'm not pulling the repeated `find_admin_list_eid` plus `notificationadd` pair into a helper. That would be a real change to each method's shape and error handling, and the aim here is readability with no change in behaviour.

I need to be careful with scope. In the complaint-closing block, the second `notificationadd` call with type 2 and "Complaint" also uses `ss`. It sits in a nested block after the `try` that follows its declaration, so it probably binds to the same admin-list `ss` from the enclosing block. It has to be renamed along with the declaration, or the build breaks or, worse, picks up some other `ss`. I'll check that no second `ss` is declared between the two, and look for any other uses of `ss` further down that same block.

I also have to check for collisions with the new names. In the method with the AMC check, no other local or field may already be called `todate`. In the report-saving method, nothing else may already be called `fill_id` or `admin_eids`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch most of this. A field with the same name would not cause a compile error, though, and would be silently shadowed, so I'll search the class for those names too. The string literal `"fill_id"` in the `DataTable` indexer is a column name, not an identifier, so it stays as it is.

Every SQL string, parameter name and argument order stays the same. The `notificationadd` calls keep the same positional arguments: event id, `user_id`, 1, the recipient list, an empty string, the type code and the log type. `savemachines(sc, ...)` still gets the same value, including when the fallback `MAX(fillid)` query supplies it.

The main check is that the project builds cleanly, since a rename mistake shows up as a compile error. Beyond that, a regression check should confirm that `hf_employeename` still reads salutation, space, name, and that the AMC days-remaining calculation gives the same result for a known `todate`. When a report is saved, or a complaint is closed, notifications should still go to the admin list and then the assigned employees. Machines saved from either branch should still attach to the correct fill id, including the case where `@result` comes back empty.